The synchronisation manager misbehaves in several small ways. The "online again" notification keeps reappearing after the connection has already been restored. A file being downloaded for backup is not recognised as already queued. Detaching the status monitor leaves many of its event hooks attached, so a replaced monitor can keep being called. The recent-operations history can be read by the status display while comms callbacks are changing it. The usage check bails out early during maintenance or offline periods without going through its normal timer handling. All of these should behave correctly and consistently.

The online notification is the most visible problem. When sync completes and `_wasOffline` is set, the code shows the "GardaliaOnline" notification but never clears the flag. As a result, every later successful sync repeats the notification until something else resets it. The fix is to clear `_wasOffline` right after showing it, inside the same branch. A test should take the manager offline, let sync succeed twice, and assert the notification fires exactly once.

The recent-operations lists, `_lastCommsOperations` and `_lastBackupOperations`, are trimmed and prepended from comms completion handlers. `StatusGetLastCommOperations` and `StatusGetLastBackupOperations` call `ToArray` on the same lists for the status monitor. These probably run on different threads, and `List<T>` is not safe for a concurrent read against an insert or `RemoveRange`. I'll lock on the list instance itself in both the writer and the reader, which keeps the change local without a new lock object. The trim and the insert have to sit in one locked block, because otherwise a reader could see the list between them. The 300-entry cap logic stays as it is. Checking the count and then trimming before inserting means the list can hold 301 entries, and I leave that unchanged. A stress test with parallel writers and readers should finish without exceptions and never return more than 301 entries.

In the lookup that decides whether a download already exists, the fallback always searches `_downloadqueue`. A backup file goes into the backup download queue, so it is never found there and the method reports false. I'll choose `_backupdownloadqueue` when `fileData.Backup` is set, otherwise `_downloadqueue`. I'll also guard against the chosen queue being null, since the backup queue may not be created for every session, and return no download in that case. A test should queue a backup download and check that a second request returns the queued item.

Detaching the status monitor currently removes only the item-added handlers and a few status callbacks. The queue-count-changed handlers on the backup upload, briefcase upload and briefcase download queues stay attached. So do the handler on `_p2pqueue` and the monitor's position, defer, cancel and queue-item-at delegates. A detached monitor is therefore still referenced and still invoked. Attaching again would double up handlers. I'll unsubscribe every one of them, mirroring what the attach path wires up. I still need to compare against the attach method to confirm the lists match exactly, and that `_p2pqueue` is only hooked when non-null. A test should attach, detach and then raise queue events, asserting the monitor receives nothing.

In the usage timer handler, the early return covers `!Running`, maintenance mode and both queues being offline. For the last two, it happens before `_usageTimer` is disabled and outside the try. I'll keep only the `Running` check outside. The maintenance and offline check moves inside the try, after the timer is disabled, so those cases follow the same timer path as a normal run. It's probably the try's cleanup that re-arms the timer, so I need to check that it does so correctly when the method returns without queueing `GetAccountUsage`.

None of these need new types or public surface. They are all corrections inside the existing manager, so callers see no signature changes.